The startup code no longer compiles. The shared helpers have renamed their parameters, so the named arguments in the `clFichier` constructor call and the `ClMessage.AfficherMessageOKInformatif` call no longer match. The build needs to succeed again with the same behaviour: load CylaNia.ini from the current directory and show the "Mq certificat" message.

At startup this code builds a `clFichier` from `Environment.CurrentDirectory` and "CylaNia.ini". It passes them by name as `strRepertoirePathAvecSlash` and `strNomFichierAvecExtension`. When the certificate fails to load, it calls `ClMessage.AfficherMessageOKInformatif` with `strMsg` and `blnSignalerMessage: false`. Other callers across the project are being moved to new parameter names, such as `strMsg_in`, `strIdLog_in` and `blnAfficherMsg_in` on `ClDebug`. This file probably now targets `clFichier(inNPathFichier, inNomFichier)` and `AfficherMessageOKInformatif(strMsg_in, inAMettreDansLog)`, so the old names break compilation.

I'll keep the named-argument style rather than switch to positional arguments. Named arguments catch a swapped-order mistake at compile time. The values stay the same, including `false` for the second message argument. I still need to check that `inAMettreDansLog` really means the same thing as `blnSignalerMessage`, so that the message is still not logged. There is no runtime logic to test. A clean build, plus starting the app and seeing the ini load and the message appear, is enough.